The shop test that checks the order of item entries in the second shop no longer matches the game. That shop now also sells three consumable items, "Boost", "Slow" and "Exhaust", listed before "Plant". The test should expect the real order, so it passes again and still guards the layout.

Today the test opens shop 1 and collects the names of every Item component under the parent of the "Bed" entry. It expects exactly "Plant", "Bed", "Sofa", "Stove", "Bathtub", "RedDragon", "GoldenStatue", "BlueDragon". The shop now offers three more Item entries, "Boost", "Slow" and "Exhaust", placed at the top. So the array equality fails on both length and order. The fix is to prepend those three names to the expected array. I could relax the check to a subset or contains test, but order is what this test is meant to pin down, so I keep the exact equality. The Item subclass filtering probably picks these entries up because they derive from Item, and that is worth confirming.

The shop 0 check, which lists "Tower", "Keep" and "Palace" as CastleItem entries, stays as it is. A related start-screen test is switching to checking the active state of the menu objects. It does not affect this assertion.